Several helpers for `co` objects have names that do not match what they do. `MoveAssignCo` builds a new reference in uninitialised memory, so it is a copy construction, not a move assignment. The "FromB" helpers are the move-path variants of the placement-new and construct-at routines. Rename these helpers so their names describe their real role and readers stop misreading the ownership paths. Behaviour must not change.

`MoveAssignCo(a, other)` reads the pointer stored in `other` and hands it to `ConstructDbObjectRef` on `a`, returning `a`. It does not release anything held by `a` first, and both of its callers pass it fresh storage from `@new(8uL, _Location)`. That is copy construction into raw memory, so I am renaming it `CopyConstructCo`. `PlacementNewCoFromB` and `ConstructCoAtFromB` differ from their siblings only because they go through `ReturnCoForMove` instead of `ReturnCoForCopy`. The "FromB" suffix says nothing useful, so I am naming them `PlacementNewCoMove` and `ConstructCoAtMove`. Both paths still end in the same copy-construct call. That is existing behaviour and I am leaving it as it is, since this is a rename only.

I am renaming rather than merging the two placement-new helpers, to keep one routine per call path. Every call site must follow the new names. Within this partial class that means the two placement-new bodies and `ConstructCoAtMove`. Other parts of `Module1` may call the old names too, so I still need to search the project for them. No test should see a difference. A build that compiles, plus the existing tests that use vectors of `co` objects, is enough to confirm nothing was missed.